Several core types in the FluidTools UI have names that say nothing about what they are. The drawing window, the project/circuit properties dialog, the object properties dialog and the tool-strip ordering comparer are all referred to by opaque identifiers. In the project tree code, for example, it is hard to see that the window captured before opening an item is a circuit drawing window, or which dialog `OpenCircuitProps` opens. These types should carry descriptive names across the codebase. Reading and maintaining the code should get easier, and nothing users see should change.

The project tree code in this file handles opening circuits. On double-click, on Return, and on Shift with Up, Down or Right, it first reads the active drawing window from `this.mainFrame._f1aca_` into a local typed `_c95_`. It then opens the selected item. With Shift held, it closes that earlier window if it shows a different circuit of the same project. In the properties path and in both places where a dragged or copied circuit is created as `new_circ`, the code calls `mainFrame.OpenCircuitProps(..., _c13c_.DialogTab._e82_)`. None of that logic is wrong. The trouble is that `_c95_` and `_c13c_` say nothing, so the code only makes sense to someone who already knows what they are.

The fix is to give these types descriptive names. `_c95_` becomes `DrawingView`, since it is the window that shows a circuit drawing and exposes `Circuit`, `Close` and view switching. `_c13c_` becomes `ProjectNodePropertiesDialog`, since it is built with either a circuit or a project tree node and opens on a given `DialogTab`. The same pass gives the tool-strip comparer used in the window-layout save code and the object properties form readable names. The nested `_fdcd_` enum on the drawing window becomes `ViewKind`, because the default-view switch casts to it.

I am keeping the scope to type names only. Members such as `_f1aca_`, `_fdac_`, `_f1d58_` and the tab value `_e82_` stay as they are. Renaming them too would touch far more code and make the change harder to check. One alternative is to write `var` at the local declarations and sidestep the type name altogether. I would rather spell out the type. These locals are the only place the reader learns what `circuitForm` and `parent_form` are, and that is exactly the information that is missing today.

Every use has to move together or the build breaks. That covers declarations, `foreach` loops over the window list, array copies, the `is` pattern in the node-properties code, and the constructor calls and parameter types of `OpenNodeProps` and `OpenCircuitProps`. The forms are partial classes, so each partial part and its designer file must carry the new name. Resources tied to a form's class name probably need a look as well, because a stale name there would fail only at runtime. Nested references also have to follow, such as the `DialogTab` values `_e82_`, `TabDrawingFrame` and `TabDesignationFormat`, and the `_f10f4_` alignment values. Anything that finds these types by name through reflection or serialized settings should be searched for before I commit to the names.

Behaviour must not change. The Shift checks stay identical: `Control.ModifierKeys & Keys.Shift`, `circuitForm != null`, a non-null `SelectedCircuit` that differs from `circuitForm.Circuit`. The window is still captured before `OpenSelectedItem`, so it still refers to the window that was active before the new page opened.

A clean build is the first gate. Beyond that, a check should confirm four things. Shift plus double-click, or Shift plus Return, on another circuit of the same project still closes the previously active window. Drag-copying a circuit into a project still opens its properties dialog on the default tab. Changing the default view in circuit properties still switches the drawing view. Saved window and tool-strip positions still restore as before.